After `initStatic()` resets the map helper's state, `getDirection` throws until something else reassigns `mT`, so direction queries fail straight after a reset. A reset should leave the helper ready to use. Also, the `getNearestDis` comment describes the wrong point and segment, which misleads anyone calling it.

`initStatic` clears `mPrevPoint` and sets `mT` to null. Its own comment admits that this makes `getDirection` throw until `mT` is reassigned elsewhere. There is no reason a reset should leave the class unusable. I give `mT` a fresh two-element float array, the candidate buffer, instead of adding a null check inside `getDirection`. That keeps the buffer always allocated and the hot path unchanged. I still need to check that `getDirection` never needs more than two slots and never relies on `mT` being null as a signal. A test should call `initStatic` and then `getDirection` at once, and expect a result with no exception.

In `getNearestDis`, the call passes tp_next's coordinates first, then tp_prev's, then tp_cur's to `ptSegDistSq`. That helper probably takes the segment endpoints first and the point last. If so, it measures tp_cur against the segment from tp_next to tp_prev, not tp_next against the segment from tp_prev to tp_cur as the comment says. I correct the comment rather than the call, because the behaviour is what callers rely on. I should confirm the parameter order of `ptSegDistSq` before rewording.